The vertical and horizontal convolution passes in this filter produce garbage colors. Each output pixel is built by multiplying whole packed ARGB pixel values by kernel weights and summing them. That lets the channels bleed into one another through carries, and the alpha byte gets clobbered. Blurring an ordinary image gives noise or wrong hues instead of a smooth result. I want both passes to give a proper weighted average per color channel, so a normal blur kernel keeps brightness and alpha intact. The output should be usable as an image.

Right now both the vertical and the horizontal loop keep a single `uint res`. They add `GetPixelAsUInt(...) * (uint)m_aKernel[i]` into it for each tap and pass the result to `Color.FromArgb(int)`. A packed ARGB value times any weight above one overflows across byte boundaries. The sum is never normalized either, so even a single weight-1 tap only works by accident. I'm changing both passes to unpack each pixel into alpha, red, green and blue with shifts and `& 0xFF`. Each channel is multiplied by the truncated weight `k` and summed into its own accumulator. The weights are tracked in `wsum`, and each channel is divided by `wsum` before building the color with the four-argument `FromArgb`.

Dividing by the sum of the weights actually applied, not the full kernel sum, matters at the edges. Taps before row 0 (vertical) or column 0 (horizontal) are skipped by the existing `continue`, and their weights simply don't enter `wsum`. So border pixels stay correctly weighted instead of darkening. I'm keeping the existing truncation of weights to uint, which the comment in the code documents. That means a kernel made entirely of fractional weights can give `wsum == 0`. I guard that by setting it to 1, which writes a zero pixel rather than throwing. The truncation is still questionable: a kernel like 0.25/0.5/0.25 collapses to all zeros. That is worth revisiting separately, probably by switching to floating-point accumulation. I'm leaving the kernel semantics alone here. Each channel is at most 255 times a weight, summed over the taps, so uint accumulators won't overflow for reasonable kernels. The quotient is at most 255, which `FromArgb` accepts.

Tests should cover several cases. A uniform-color image blurred with an integer kernel such as 1,2,1 should come back unchanged, alpha included. Edge pixels should also equal the input color there. A two-color step image should produce channel values in between with no cross-channel contamination. A kernel whose weights all truncate to zero should produce transparent black without an exception.